When a UNC file path is mapped back through the known shares, a share such as "\\M\SHARE" is wrongly matched against a path under "\\M\SHARE2". That picks the wrong share and produces a bad translated path. A share should only match when its name is a whole path segment of the file path.

The loop over allShares takes the first entry whose key is a case-insensitive prefix of fileShare. A bare StartsWith treats "\\M\SHARE" as a prefix of "\\M\SHARE2\X". Depending on dictionary order, the shorter share can win over the correct one. The path is then rewritten against the wrong share. I'm keeping the prefix test and adding a boundary check. A match only counts when fileShare either ends exactly where the key ends, or has a backslash right after it. Checking the length first keeps the index inside the string. I'm not adding a trailing backslash to the key, because then an exact match on the share root would fail. I also don't want to change how the shares are stored.

This probably assumes the keys never end in a backslash themselves. If one did, the character after it would be the first letter of the next segment, and the new condition would reject a real match, so the keys need a look. The Replace call that swaps every occurrence, not just the leading one, stays as it is and is a separate concern. Tests should cover three cases: "\\M\SHARE2\X" no longer maps to "\\M\SHARE", an exact "\\M\SHARE" still maps, and "\\M\share\x" still maps regardless of case.